Whether dropping a device or leg onto an enclosure gangs it into that enclosure depends on a different feature flag in each handler. One handler checks drag-and-drop-to-enclosure, another Load, another CanDragInEnclosure. The same enclosure can therefore gang one kind of device and not another. All drop handlers should agree on a single rule for which enclosure shapes accept ganged devices.

Here, a drop onto an enclosure gangs the leg through AddDeviceInGraphicalEnclosure only when the enclosure is non-null, CanGang is set, and parentShape.SupportedFeatureType has DragAndDropToEnclosure. Otherwise the leg is moved into an area. The sibling handlers ask the same question with Load and CanDragInEnclosure. Those flags describe unrelated abilities, so ganging depends on whichever flag a shape happens to carry. The enum is also being trimmed. CanDragInEnclosure, CopyPaste, Load, StampToDeviceAssociation and DragAndDropToEnclosure go away, so this check would no longer compile anyway.

I test one flag that states what is actually being asked, whether the target shape is a device container, and I use it in every drop handler. I don't move the test to the dragged shape, because the decision belongs to the target. Enclosure shapes probably need the new flag set where their features are assigned, and that still needs a look. A test should pin down three cases: a drop onto a flagged enclosure with CanGang gangs the leg, and a drop without the flag or without CanGang falls back to the area move.